The VCUtility build reports a pile of compiler and analyzer warnings: unused locals, unused usings, redundant conversions, discarded return values, and a malformed XML doc comment. These warnings bury the ones that matter. The code should compile cleanly without them, and the program's behaviour must stay exactly the same, including the fallback when the OS caption lookup fails.

In this file there are three spots. The startup XML path calls ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The size-formatting loop, whose body is empty, divides with Convert.ToDouble(fSize) / 1024, and I expect fSize is already a double, so the conversion does nothing. I should confirm its declared type before dropping the call, so that integer division isn't introduced by accident. The OS caption catch block copies ex.Message into strErr and never reads it. That is exactly the unused-variable warning. Catching Exception without a variable keeps the swallow-and-return-empty behaviour the caller relies on for "n/a".

Nothing else in the logic changes. The loop keeps its bounds (fSize >= 1024 && i < 5), and the path string is built the same way. Across the other files, the same cleanup removes unused usings, dead locals like iticket and ssNum, and bare GetAttrValue calls whose results are discarded. Dropping ssNum also removes one GetDPI() call, which is worth checking for side effects. A test should check that 1536 still formats as 1.50 in the next unit, and that a failing WMI query still yields an empty caption.